The "view" commands for the devices navigator, the four HMI panes and the HMI/standard perspective switch are not covered by tests. Beyond that, closing a navigator or walking a node's children can break when a child is not an object node. I want tests for these cases. "view devices" should open a navigator over the project's devices. Each HMI view command should open its pane over the HMI project model. Switching to the HMI perspective should be stored with the project and replace the POU navigator with the HMI panes. Switching back should restore the POU navigator and leave no backup perspective behind.

The test class already drives commands through Run and inspects _frame. A test sorts objects by root into devices and POUs, but nothing checks the "view" family of commands beyond that. In the navigator control, Dispose detaches from events and then calls _model.Clear(). The child walk casts every child hard to ObjectNode. A closing navigator therefore probably keeps showing its old project, and any child that is not an ObjectNode makes the cast throw. Perspective swaps open and close navigators, and that is when both problems come up.

On Dispose I set the model to content -2 ("no content") with an empty guid and nulls instead of clearing it. That states plainly that the closed navigator shows no project. In the child loop I use an "as" cast and skip children that are not object nodes. I do this rather than guarding at every caller, because the node collection can legitimately hold other node kinds.

The tests need to fix the behavior precisely. "view devices" must give an INavigatorControl whose CallbackData is Filter.Devices. Its AllSVNodes must be the device and the node below it, in that order, and must leave out the POU root. The four HMI words, hmivisualizationsview, hmidatasourcesview, hmifeaturesview and hmiprogrammingview, must open INavigatorControl5 panes with the matching filters. Each pane's ProjectModelProvider must be an HMIViewsProjectModelProvider and not the shared model.

For the perspective test, the project first needs a WorkspaceObject, and the POU navigator must already be open. "sethmiperspective" must make OptionHelper.IsProjectUsingHMIPerspective(H) true and leave exactly the datasources, features and visualizations navigators open. "setstandardperspective" must reverse that back to only POUs, with no "HMI_Backup" perspective left in PerspectiveMgr. OptionHelper.UseHmiPerspective is global state, so a finally block resets it to keep other tests unaffected. I sort the navigator filters by name so the comparison does not depend on the order the frame returns views. Whether the perspective code itself needs changes elsewhere still needs a look.